The journal export dialog does nothing yet. Its Export, Open and Copy buttons are bound to empty actions, so a user can tick journals and press Export, but no file is written, and Open and Copy have nothing to act on. Pressing Export should ask where to save and write the ticked journal as CSV with a ";" separator, one header row and one row per record. If several journals are ticked, each one goes into its own file next to the chosen one, named after the journal. Open should then open the written file or folder, and Copy should put its path on the clipboard.

Each of the three dialog commands is built from a MelnoroCommand with an empty lambda and a CanExport, CanOpen or CanCopy predicate. The predicates already exist. CanCopy, for example, is enabled only when _exportedFilePath is not blank. The dialog also already has ClearSavedFileNames, SaveFileName and _savedFileNames. So the enablement and bookkeeping are in place, and only the actions are missing. I will replace the lambdas with real Export, Open and Copy methods and leave the predicates as they are.

For Export, I take the ticked entries of Logs (IsCheck) and offer a save dialog through Dialogs.Service.SaveFileDialogService. It has a CSV filter and default extension, and it suggests the first ticked journal's Name plus ".csv". If the dialog is not confirmed, I return without touching the saved names. Otherwise I clear the saved names and write each journal. With one journal I use the chosen path as is. With several, each file goes in the chosen directory as "<chosen name> - <journal name>.csv". After each write I record the path with SaveFileName. I use logs.First() because CanExport probably already requires at least one ticked journal. I still need to check that, because an empty selection would throw here.

Records reach the dialog as a loose collection of objects through log.Events. The PQ journal view, for instance, now gathers items parsed from the device into a plain list of objects. So I will not write a serializer per record type. I reflect over the public readable, non-indexed properties of the first record's type and keep only simple types: primitives, enums, string, decimal, DateTime and TimeSpan, with Nullable unwrapped. Nested objects and collections would only print type names, so I drop them. Property names form the header. Values go through Convert.ToString, so numbers and dates use the current culture. That fits a ";" separator, because a decimal comma will not clash with it. I write with StreamWriter in UTF-8, so Cyrillic journal names and values survive. I make ExportLog public static so it can be tested on its own.

There are several edge cases. A null Events is treated as empty. With no records there are no properties, so the file holds just an empty header line. Records of mixed types would be read with the first record's properties. I accept that, because a journal is expected to hold one record type, but it is worth keeping in mind. Any value containing ";", a quote, CR or LF is wrapped in quotes, with inner quotes doubled. A null value becomes an empty field.

Open starts a process on _exportedFilePath. If that is blank, it falls back to the first non-blank saved file name. Whether SaveFileName sets _exportedFilePath, or sets it to the folder in the multi-file case, still needs a look, because CanOpen and CanCopy depend on it. Copy puts _exportedFilePath on the clipboard.

A test of ExportLog should cover the following. The header must match the simple property names. Complex properties must be skipped. Nullable values must print, and null ones must print as empty. Escaping must apply to separators, quotes and line breaks. An empty or null Events must give a header-only file. The naming of several exported files can be checked by running Export with a stubbed dialog service, if the project allows it.